The movie clip system depends on the project's tagged logging package and looks up every shader when it is registered, reporting an error if the lookup fails. Animations also advance only while the application is playing. The system should no longer depend on the logging package. Shader registration should only assign ids. Animations should advance whenever Update runs, so clips stay in sync outside play mode too.

Right now `MovieClipSystem` keeps a static `TaggedLogger`, and its only use is inside `InitShaders`. That method returns early when the name is already known and `aReload` is false. Otherwise it calls `FindShader` with fixed arguments (`ShaderZTest.Always`, `ShaderType.Basic`, `ShaderBlend.Add`) only to log "No shader '{0}'." if the lookup fails, and then adds the name when it is new. `Update` calls `Advance (Time.deltaTime)` only when `Application.isPlaying`. I could swap the tagged logger for a plain Unity log call, but that keeps a lookup whose only purpose is to produce a message. So I am dropping the check, the logger field and the `BelmeZa.Logging` using, and the method becomes pure id bookkeeping.

Without the early return, a known name falls past the `id < 0` block and probably returns its existing id, so repeat calls should give the same result as before. `aReload` no longer changes anything in the lines I'm touching. I'll keep it in the signature so callers still compile, and update the doc comment. A missing shader will no longer be reported at registration, so it probably only shows up wherever shaders are actually resolved, and that path still needs a look. `Update` will advance unconditionally, which matters if this component is ever updated in edit mode. Tests should check that `InitShaders` returns stable ids for repeated names and new ids for new names whatever `aReload` is, and that `Update` advances clips by the frame delta.